Several scene-building classes each keep their own private copy of the same tk2d button wiring and TextMeshPro label helpers. These copies differ slightly in signature and behaviour. I want one shared set of these helpers, so that every scene wires a click to a message the same way and fixes only need to be made once.

Right now LevelScene, GardenShop, EditorScene, GardenScene and MainDialogs each define some mix of Wire, Button and Label. Each Button sets sendMessageTarget and SendMessageOnClickMethodName on a tk2dUIItem created through Obj. LevelScene's Button takes required x and y, while the GardenShop, GardenScene and MainDialogs versions take no position at all. LevelScene's Label always assigns text. GardenShop's Label takes no text. The common home is SceneKit, which already provides Obj. The shared helpers go there. The Button position becomes optional, defaulting to 0, so both kinds of caller fit. Label's text also becomes optional, and a null text is left unassigned, which keeps GardenShop's behaviour. Button is built on Wire, so the wiring is written once.

Every private copy has to go. If any stayed, calls to Button or Label would resolve to the local copy rather than the shared one, probably because those classes reach SceneKit through a using static. That still needs a check. MainDialogs' Button is public, so any outside callers of MainDialogs.Button need a look. A test should check that Button sets both the target and the method name, and that Label with null text leaves the text unset.